When a client logs in after an account already holds a position in a market, it can receive the account snapshot before it has been told that market's details. It then sees a position in a market it does not know. Login should send the details of every market an account holds a position in before that account's snapshot.

The existing test places an order in ES for account A1001, gets a fill, and checks that the trade shows up in market depth and in high/low. It never checks what a later login receives. A fresh client probably gets account snapshots with the position inside, and MsgMarketDetails for ES either comes later or only when the client subscribes. The login sequence in the server needs a look, so that market details for markets referenced by positions go out before each MsgAccountSnapshot. I would rather do that than make the client tolerate an unknown MarketID, because the ordering rule is simpler and holds for every client.

The test should log in a second client with LoggedIn(). It finds the A1001 snapshot and takes the index of the first MsgMarketDetails for ES in Received. That index must be at least 0, so the details were sent at all. It must also be strictly before the snapshot's index. Duplicate details messages are allowed, since only the first one is checked.